The converter plug-in no longer builds against the current CyGUI and PrilaZo libraries. The texture-to-object settings page references namespaces and a dialog flag that the updated framework no longer offers under those names, and its constructor chain depends on a default constructor. The page should compile again and behave as before. The material dialog must stay resizable, with the help box, minimise and maximise buttons.

The settings page imports a long list of PrilaZo sub-namespaces (Visualizing, Xml, Ipc, Crypt, Ldap, Preferences, Preferences.Interfaces) plus Iesi.Collections. Nothing in the page appears to need them, and they are probably part of why the build breaks against the new libraries. I'm dropping them and keeping the base PrilaZo, CyGUI, CyVisu and CyCore imports. The constructor that takes currentDir chains to this(), so the page needs a parameterless constructor that calls InitializeComponent. I'm adding one here, matching what ConvertDirectoryPage gets, so both construction paths build the controls.

The material editor's CyListDialog still passes DialogCreateFlags.SizeBox. The framework has moved its enum members to new names such as ApplyButton, HelpButton and SizableArrow, and the sibling material dialog is switching from RESIZABLE_FLAG to SizableArrow for resizing. I'm mapping SizeBox to SizableArrow and leaving ShowPropertyGridHelpBox, MinimizeBox, MaximizeBox and HandleDataBySelectedObject as they are, though I still need to confirm those names exist in the new enum. A simple check should cover both parts: the page builds its controls through either constructor, and the material dialog opens and can be resized.